In UISelectOnPlace, the local variable holding the difference between the projected max and min screen corners is named as though it were a position, but it is really the highlight's width and height. Rename it so the sizing code reads correctly and is easier to maintain.

The method computes ScreenCenterPos as the midpoint of ScreenMaxPos and ScreenMinPos, offset by half the screen and scaled by root.pixelSizeAdjustment. It then computes ScreenMaxPos minus ScreenMinPos, scales it the same way, and passes its absolute x and y to select_sprite_.SetDimensions. That second value is an extent, not a location. Naming it ScreenPos next to ScreenCenterPos invites someone to assign it to localPosition or to add a screen offset to it. Calling it ScreenSize says what it is.

This is a rename only. The subtraction, the pixelSizeAdjustment scaling, the Mathf.Abs calls (still needed because the max corner can project left of or below the min), and the int casts all stay as they are. The variable is local, so nothing outside the method changes. Behaviour is identical, so no new test is needed. Any existing check that the sprite's dimensions match the corner span should still pass.